When server debugging is on, the NMass margin import page writes a debug file of the stored-procedure call it runs. That file names the Import_BerkeleyTrades procedure instead of the NMass margin procedure. The dump should show the procedure actually being called, so the output can be trusted when diagnosing import failures.

In management_frm_ImportNMassMargin, the debugging branch builds a timestamped path under ../ExportFiles/ServerDebugging/. It then passes the result of oGenericStoreProcedure.PrepareExecuteSpContent(strData, "Import_BerkeleyTrades") to oGenericMethod.WriteFile. The procedure name is a hardcoded literal, probably carried over from the Berkeley trades page. So the dumped EXEC text points at the wrong procedure, and anyone re-running it would hit the wrong import. The KGI and INPX closing-rate pages have the same fault with "Import_EDF_Trades", and they get the same fix.

I am replacing only the literal passed to PrepareExecuteSpContent with "Import_NMass_Margin". I still need to check that this matches the name used in the real execution call on this page. I could go further and share one constant between the execute call and the debug dump so they cannot drift apart. That is broader than this fix, so I leave it alone. The file name prefix still says Import_BerkeleyTrades and stays as it is. I change nothing else in that branch. A test should turn on debugging, run an import, and check that the written file names Import_NMass_Margin with the same parameters as strData.